When inverse kinematics cannot be solved for a robtarget item, the method still returns the robot axis values as they stand after the failed solve, and only logs a debug line. Callers can then act on meaningless joint values. A failed solve should give back no result instead.

For items that hold a robtarget, the method first jumps to the item when there are active external axis mech units, so the solve uses those external axes. It then calls CalculateInverseKinematics with out RobAxValues. If that fails, it writes "CalculateInverseKinematics failed" through Helper.OutputLogDebug and carries on, so whatever sits in RobAxValues gets returned. The comment even says so. A caller cannot tell a real solution apart from leftover data. I'll keep the debug line, wrap it in braces, and return null right after it, and I'll rewrite the comment to match.

The joint-target branch (ItemType 2) stays as it is. The method's return type probably allows null, since it goes back through RobAxValues, but I still need to check that. Every caller also needs a look, so that it handles null and doesn't dereference it. A test should pin down an unreachable target returning null, a reachable one still returning its axis values, and joint-target items behaving as before.